Sending an animation event message (a name beginning with "Event_") through the command interface does not work today. The typed word is read as a number, true/false, or an object's name, so the handler never gets a usable AnimationEvent. Such handlers should receive an AnimationEvent that carries a clip named by the typed word.

Today `Value` turns the typed word into a double, then a bool, and otherwise looks the word up with `Find`, returning that object's Collider or a Collision for OnCollisionEnter. Methods named `Event_...` are probably animation event handlers that take an `AnimationEvent` and read a clip from its `objectReferenceParameter`. None of those three conversions gives them that, so calling them with a typed argument either fails or passes the wrong type.

I plan to check the message prefix first, before any parsing. Otherwise a clip name like "1" or "true" would become a number or a bool, and a clip name that matches a scene object would become a Collider. I build the event from a blank clip obtained with `SceneBuilder.Clip(word)`, since the handler probably only needs the clip's name. I still need to confirm that this helper creates or returns a clip under that exact name. A test should invoke an `Event_` message with a word that also parses as a number and check that the handler receives an AnimationEvent whose clip has that name.